Several helpers in Module1 take an allocator argument typed with opaque names like NativeComparerEj, NativeComparerEl, NativeComparerEn and NativeComparerEs. These names don't say what the structs stand for, so anyone reading ConstructPairAt16, ResetVector16, ConstructBoreHoleAt, ConstructBaseLayAttAt or DeallocateDoubles can't tell which element type each allocator serves. The signatures should name the allocator by the element it manages. Behavior must not change.

Right now the allocator parameters are typed with empty marker structs whose only member is a no-op ComparePointers. The struct name is the only hint to which container the allocator belongs. From the parameters next to them, the mapping is plain. The Ej one goes with CaBuffer, which ConstructPairAt16 and ResetVector16 handle, and those look like the backing of a vector of some "DDot" pair. The El one goes with CMdlBoreHole, the En one with CBaseLayAttStru, and the Es one with double in DeallocateDoubles. So I'm renaming the structs themselves to DDotVectorAllocator, BoreHoleAllocator, BaseLayAttAllocator and DoubleAllocator, rather than adding aliases or wrapper types. An alias would leave the meaningless original names in place, and a wrapper would change pointer types that callers pass straight through.

The rename has to be carried everywhere. The struct declarations in the std namespace change, and their ComparePointers signatures change with them. Every Module1 helper that takes one of these pointers changes too. Other callers or fields may still refer to the old names, and I'll need to search the project for NativeComparerEj/El/En/Es. The bodies are untouched: ResetVector16 still nulls _End, DeallocateDoubles still just calls delete on _Ptr, and the construct helpers keep their try logic. The _Alloc argument isn't used in the bodies I'm changing, so the type name has no effect at run time.

A test needs little beyond a clean build. If anything, I'd add a check that the bore-hole and base-layer construct helpers still copy their values, and that ResetVector16 still leaves _End null after a reset.